The autostart test checks that the "Internal IP: 10.77.0.2" window has closed by calling xdotool directly, with a hand-built anchored name pattern and manual trimming. This should use the same visibility check as the rest of the run helper, so the test reads consistently.

Right now, after clicking OK and confirming that the Run registry values file mentions DrasaNia.exe, the test waits until `run.X("xdotool", "search --onlyvisible --name \"^Internal IP: 10.77.0.2$\"").Trim()` comes back empty. That spells out the xdotool arguments, the regex anchors and the quoting inline. The dots in the IP are also unescaped regex wildcards. The run object already offers `Visible(name)`, which wraps this window search. Using it keeps one place responsible for how windows are looked up, and the test says what it means: wait until no window with this title is visible.

I keep `ProgramRun.WaitFor` and the comparison against "" as they are. Whether `Visible` anchors the title, escapes regex characters and trims its output the way the inline call did still needs a look, because a mismatch there could make the wait pass or fail for the wrong reason. No other code changes. The test should still confirm that the dialog goes away and that drasaNia.xml records the game path.